In the fixed-parameter analysis window, typing an oversized number (for example a long string of digits) into the rod-system wave speed, rod-body wave speed, anchor diameter, design fullness or measured fullness fields can crash the application instead of reverting to the stored value, as bad text already does. Also, when the user tries to fix both measured rod length and rod-system wave speed, the warning is shown and the box is cleared, but the click event keeps going as if nothing were wrong. Bad input should always fall back quietly, and the blocked check should stop there.

Each field handler parses the text inside a try block. Wave speeds are clamped to 1..10000; diameter, design fullness and measured fullness revert to the matching App.MGDFixArgs value and set bFlag when out of range. The catch only handles FormatException, so non-numeric text is covered but other parse failures are not. A value too large for an Int32 probably throws OverflowException, and null text would throw ArgumentNullException, depending on the parse call used. Neither is caught, so the exception leaves the handler and probably reaches the dispatcher unhandled. For the float measured-fullness field, overflow depends on the runtime, but the same gap exists.

I could add a second catch for OverflowException in each handler, or switch to TryParse. But every handler already has one clear fallback: restore the stored App.MGDFixArgs value, and set bFlag where the handler uses it. So the smallest consistent fix is to widen each catch to Exception and keep that fallback. Nothing in these try blocks is worth telling apart from a parse failure, so hiding other errors is not a real concern. The unused ee variable stays as it is.

For the mutual-exclusion checkboxes, the handler already shows the warning and sets IsChecked back to false. Setting e.Handled = true afterwards marks the routed event as dealt with, so handlers further along the route do not treat the check as accepted. I should still check whether any parent handler relies on seeing this event. Tests should cover several cases: an out-of-range value such as "99999999999" in each integer field, which should revert to the stored value (and set bFlag for diameter and fullness); empty and non-numeric text, which should behave as before; and checking both the rod-length and rod-system wave speed boxes, which should show one warning and leave the second box unchecked.